In the per-sample mixer, the echo and reverb contribution is computed separately for the live output and for the recording, with the same expression repeated. These should share one value per channel so the two paths cannot drift apart when the effects mix is edited, while the recording keeps its full dry branch.

Right now each sample pulls `ge` from `sEcho` and `gr` from `sRev` once. It then builds `wet * ge + rL * gr` (and the `rR` version) twice per channel: once added to `dry`, which is `v` scaled by `sDry`, for `outL`/`outR`, and once added to plain `v` for `recL`/`recR`. The comment explains the difference: the recording always keeps the dry branch at full level, even when the live dry level is lowered to avoid a doubled voice. The only intended difference between the two paths is the dry term. Repeating the effects expression invites an edit to one copy but not the other, and it costs extra multiplies per sample.

I'll compute the per-channel effects sum once into local left and right values and add it to `dry` for the output and to `v` for the recording. The smoothers' `Next()` calls stay where they are, so their advance per sample doesn't change, and `PeakVocal` still reads `v`. One subtlety is that the old form summed left to right, as `(dry + wet*ge) + rL*gr`. The new form groups the effects first, so results can differ in the last float bit. A test should therefore compare against the old output with a small tolerance. It should also check that `recL - outL` equals `v - dry` for each sample.